When an STL call statement is an unnamed call on a local instance, building its call data reads the name, block type and block number by casting the call object to separate EOM interfaces. This fails for call data that exposes those values without implementing those interfaces. Such calls should resolve reliably.

When `callInfoData.CalleeData.LocalVariable` is set, the code checks whether the call is unnamed. It casts `callInfoData.IdentData.Call` to `INameDataEOM` to read `Name`. Then, for `TryCreateCallData`, it casts to `IBlockTypeDataEOM` for `BlockType` and to `IBlockNumberDataEOM` for `BlockNumber`. In the same call, `ParameterModified` and `CallParameterData` are read straight off `Call`. That means the call's own type already gives access to its data. `Name`, `BlockType` and `BlockNumber` should be readable the same way, though I still need to confirm this on the declared type. If so, the three casts add nothing except a chance of an `InvalidCastException` when a call data implementation does not also implement those narrow interfaces.

I'll read all three members directly from `Call` and leave the arguments in the same order. The `(IOperand)callStatementFirstOperand` cast stays as it is. The comment above already documents that it throws when the first operand is not an `IOperand`, and this change is not meant to alter that. The `string.IsNullOrEmpty` check still covers both null and empty names.

A test should build an unnamed local-instance call whose call data does not implement the separate EOM interfaces. It should check that `createdCallData` carries the original block type and number, and takes its type name from the first operand. A second test should confirm that named calls skip this branch.